When one account logs out and another logs in during the same session, the new account still sees the previous account's data. For example, the bag shows the other account's items, and mail, ranks and shop state carry over too. After logout, nothing from the last account should remain, and the next login should start clean.

Global.Reset already clears the session flags, such as OpenFormPriateTreasure and SevenShow, and sets GlobalEmShopTab back to em_Shop_Coin. It deliberately leaves the server's switches (UI tags, ShowMsg/ShowRank/ShowLotto) until the server sends new ones. It never touches the per-account data managers, though. ItemDataMgr, MailDataMgr, RankDataMgr, BankDataMgr, ExchangeDataMgr, MarineBabyDataMgr, ShopDataMgr, DoubleDataMgr and RedPointMgr are singletons that outlive a logout, so whatever the last account loaded stays in them. I'll call each manager's Reset from here. Global.Reset is probably already the place where logout returns the client to its starting state, and one central call list is easier to keep complete than clearing each manager in scattered logout handlers. I still need to check that every one of these managers has a Reset that empties its caches without dropping static configuration. Some probably hold CSV-loaded tables that must survive a logout.

The test should log in as an account that owns items (friend1, with torpedoes), log out, and then log in as player1. It should check that player1's bag shows the empty placeholder. The pearl count should arrive fresh at 60 and appear on the wheel's pearl label, which proves the data was fetched again rather than left stale.